Sound playback flags are used inconsistently across the game screens. Equivalent calls, such as explosions, misses, the "oopsie" cue, applause and card flips, each pass a different flag value depending on the screen, and several of these values do not clearly mean anything distinct. The behaviour is hard to predict and harder to maintain. Every screen, including this one, should request sound effects the same plain way, so that any special playback behaviour is decided in one place and not picked ad hoc by each game.

In this screen, three places play sounds, and all of them pass SoundEffectPlayFlags.AllowOverlappingPlay. The first plays a random choice of "Sounds\\Explosion1" and "Sounds\\Explosion2" before a loop that runs totalPerSound (10) times. The second plays the ping-ponging cut sound from _sounds at volume .7 and advances _soundIdx up or down. The third plays "Sounds\\oopsie" the first time a miss is forgiven by the Oopsie upgrade, and otherwise plays "Sounds\\Beep7" when playmissSound is set. The other screens do the same kinds of calls but pass Concurrent, Default, General, RandomPitch or RandomSequential. Nothing at the call sites suggests these choices were deliberate or differ in a way that matters.

I'm switching every one of these calls to SoundEffectPlayFlags.None and leaving the arguments and overloads alone. The sound names, the params-style explosion overload, the .7f volume and the index arithmetic all stay as they are. I'd rather have one neutral flag everywhere than try to guess the "right" special flag per screen. If overlap or pitch variation is wanted, SoundManager can own that in one place. The main risk is the cut sound, which can fire rapidly during a swipe. If SoundManager stops overlapping repeated effects when AllowOverlappingPlay is absent, those beeps may cut each other off. I still need to check how SoundManager handles None before settling this.

The other screens get the same substitution. Once nothing references the old enum members, they can probably be dropped, but I need to search for any remaining uses first. A test should confirm that each of these sites still plays its expected asset with the unchanged volume, and that the two-asset explosion call still selects between both files.